When a runtime doesn't answer within the receive timeout, the whole service process crashes instead of just failing that exchange. A slow or dead runtime should be reported and its connection closed, while the service keeps running for everyone else.

The timeout handler is a wait callback on the thread pool. It returns early unless `timedOut` is set. On a timeout it logs a hard-coded message, closes `asyncState.ReadSocket` if it is still connected, and then throws a `RuntimeCommException` built from `MelrevioSocketMessages.receive_timeout`. No caller can catch that exception, because nothing up the stack of a thread-pool callback catches it. It goes unhandled and brings down the process. Wrapping the throw in a try/catch inside the same method would be pointless, so the throw has to go.

I'll drop the throw and log the timeout with the same resource message the exception used, formatted with `_runtimeDetail`, so the wording stays consistent. The socket close stays as it is. Closing the socket is what ends any pending receive. Whether the waiting code then notices the failure probably depends on how it handles the closed socket, and that path still needs a look. A comment at the spot should explain why nothing is thrown there. A test should force a receive timeout and check that the process survives, the error is logged and the socket ends up closed.